Terrain streaming is missing from the sim scene setup. Driving past the stop sign or toward crossroad H1V1 should load the terrain scenes that are not loaded at start and unload the ones left behind. A "Please wait" panel should show while this happens. On the forced-stop stretch, a moving car should be held until loading finishes.

The GameController already has the pieces: a load and an unload list per place, the flags isSceneLoaded and isPlayerForcedToStop, and a ForceStop call on the player. But the sim setup places no sensors that trigger it. I'll add a TerrainSensors step next to RoadSensors and the rest. It places two SceneLoadSensorController sensors. The first sits near the stop sign; it loads STOP_SIGN and unloads CROSSROAD_H1V1. The second is rotated 90 degrees on the road at x 120, z 410; it loads CROSSROAD_H1V1, unloads CROSSROAD_H3V6, and has forceToStop set.

In GameController, LoadScene currently returns early after forcing the stop, which skips resetting isSceneLoaded. I'll drop that return. A LoadScenes coroutine started in Start then does the work. It waits while a forced car is still moving, loads only scenes not yet loaded, and updates progressSlider. It hides the panel and calls EnableMovingAfterForcedStop when done. Unloading then skips scenes that aren't loaded; this probably relies on UnloadSceneAsync returning null for those, which still needs a check. Tests should pin down the initial panel and scene count, the swap at each sensor, and that a standing car is not force-stopped.